When the tax year end date on a statutory funding identifier is invalid, the critical error attributes the problem to the entity's EndOfTaxYear property, while the value checked is the identifier's. The message and member name should point at the identifier property actually validated, so that callers map the error correctly.

Right now the validation checks `ValidationHelper.IsValidTaxYearEndDate(id.EndOfTaxYear)` on the identifier. On failure it formats `Resources.InvalidTaxYearEndDate` and sets the member name using `nameof(entity.EndOfTaxYear)`. The existing comment already admits the mismatch. Because `nameof` yields only the bare name, the string is probably the same either way. The problem is meaning: the result is tied to the entity's member when the value tested sits on the identifier. Any tooling that resolves member names against a type would look in the wrong place.

I'll switch both the message argument and the member name array to `nameof(StatutoryFundingIdentifier.EndOfTaxYear)`, and replace the comment. I'll also make the matching change in the gate that calls `ValidateEndOfTaxYear`, so the `ShouldValidate` key names the identifier property. That keeps the gate and the result consistent.

A test should feed an identifier with an invalid end date. It should assert a single `CriticalError` whose member names contain only "EndOfTaxYear". The branch for a null UID comes before this one, and its behaviour should not change.